The third-party import misbehaves in three ways. When index.xml is missing or cannot be parsed, the error box says the conversion is aborted, but the import then carries on with whatever account, posting and balance mappings were read before the failure, producing partial output. Creditor accounts get the debtor prefix when the person prefix option is enabled. The running counter in the posting and balance loops never advances. After the error box, nothing should be converted; creditors should get the creditor prefix; and the counter should count each record.

In the index.xml handler, the catch block shows a message saying the conversion will be aborted. The method then returns normally, so Dict_Kontenplan, Dict_Buchungen and Dict_Saldenliste keep whatever was filled before the exception, and DatenEinlesen goes on with them. The user is told one thing and gets another. Adding a separate abort flag is possible, but DatenEinlesen already drives every reader from these maps. Clearing all three in the catch means each reader finds no mapping and skips all its rows, with no change to the call chain. The edge case is an exception after some maps were filled. Clearing all three, not just the one being parsed, covers that. A test should feed a malformed index.xml and confirm that no accounts, postings or balances come out.

In the block guarded by Praefix_Personen_Voranstellen that builds stammobj.AltKonto, the code prepends faktoren.Praefix_Debitor. This block probably belongs to the creditor import, so it should use Praefix_Kreditor. I still need to check that this branch really handles creditors and that the debtor branch keeps Praefix_Debitor. A test with distinct prefixes for the two person types should pin this down.

In the posting loop and the balance-record loop, a fresh Buchung and Unterkonto are built for each record, but i is never incremented, so it stays at its starting value. I want i to advance once per record, right after the objects are created and before the try. I still need to check what i feeds, probably a running number or progress value, and whether any other path already increments it, which would cause double counting. A test should confirm that consecutive records get consecutive values.